Two ALS editor test classes each keep their own private helper that makes the sample method's rover tray a plain one by setting the tray model to "Tray T1". One is a configuration-panel test class and the other a method-editor test class. The two copies have to stay in step by hand. If the plain-tray model or its setup ever changes, one copy can drift and the two test classes would quietly test different trays. I want one shared definition of the plain-tray setup that both test classes use. Test behaviour should stay exactly as it is today.

Right now this configuration-panel test class has a one-line static helper, PlainTray, next to Fixed and F. It sets Fixed(m).Tray.Model to "Tray T1". The tests pass it directly to TestSupport.Host, call it at the start of lambdas, and call it on a sample from TestSupport.Sample() inside the withTray loop. The method-editor test class has its own PlainTray with the same body, written out through m.configuration.GCConfiguration.Fixed.ALS. It uses that copy with its Host(bool, change) overload, inside lambdas, and in an array of Action<GCContextualMethod>. The duplication is the whole problem. Nothing is broken yet, but two copies of the setup can drift apart.

TestSupport already holds the shared fixtures, Host, Sample, Find and Setting, so a public static PlainTray(GCContextualMethod) belongs there with a short doc comment. I'd rather do that than have one test class expose its helper to the other, because test classes shouldn't depend on each other. I also considered making the sample plain by default. I'm not doing that, because the withTray loop and the HideOverlap test probably rely on the sample's default tray not being plain. The m => { } case in the HideOverlap loop is there so both tray editors get exercised.

Then I delete both private copies and point every call site at TestSupport.PlainTray. Method-group use in Host(...) and in the Action array needs the signature to stay void and take a GCContextualMethod, which it will. Fixed stays in this class because other tests still use it. No new test is needed. The existing assertions already pin the behaviour, for example the "Tray T1" text in txtModel in Job5 and the AlsTrayMethodEditorControl type check, so they should pass unchanged.